The "discover by IP" credentials option in the add-management-group view model is spelled `discoverByIp`, which breaks the casing convention used for "IP" elsewhere in the project, such as `IsIPAddress`. The member should read `discoverByIP` everywhere it is used, with no change in behaviour. This code-behind also carries a `using CSharpLogger;` directive that it no longer needs and should be tidied away.

This code-behind checks `ManageCredentialsOption.discoverByIp` in three places. The validation switch uses it to require a valid address in `xIpAddressTextBox`, and if the address is missing or invalid it shows an error and focuses the box. The block after the options are applied uses it to find the cached credentials whose `ManagementGroup` matches and select that item in `xCachedManagementGroupCombo`. The control-enabling switch uses it to disable `xDiscoverButton` and to enable `xTestButton` and the IP text box. Nothing here is broken. The problem is only that the member name spells "Ip" while `IsIPAddress` spells "IP".

I am renaming the enum member itself rather than adding an alias or leaving the old name in place. Two names for one option would let both spellings drift apart. An enum rename is also a compile-time change, so any use I miss will fail to build. The enum probably lives in the view model file, so I will rename it there and then search the whole project for other uses. That search should include XAML, converters and any string comparisons, such as persisted settings or `Enum.Parse` calls, because the compiler will not catch those. If the option's name is ever saved, old stored values need a look.

I am also dropping `using CSharpLogger;`, since this file probably no longer calls anything from it. The build will confirm that. For tests, the three uses should behave exactly as before. An empty or invalid IP under the renamed option should still show the error, and choosing the option should still set the same enabled state on the controls.